The weight chart fails for a patient with no recorded height: building the chart data throws. It should still render for such patients. Where colours depend on ideal-weight bands, the chart must not reuse the bands left over from a previously viewed patient.

Right now the method calls HelperMethods.GetIdealWeightFromHeight with currentPatientDetails.HeightCm.Value unconditionally. A null HeightCm makes .Value throw, and the chart method fails, as the existing comment already admits. A plain null check around the call is not enough. That call also fills GeneralDeclaration.idealWeightDictionary, which GetWeightColor reads further down. If I just skip it, the dictionary keeps whatever bands the last patient with a height left there, and this patient's points get coloured against someone else's ideal weight.

So I guard on HeightCm.HasValue. When it is missing I set normalWeight to 0 and replace idealWeightDictionary with an empty Dictionary<Enums.WeightType, List<double>>. I still need to check that GetWeightColor handles an empty dictionary without throwing, and see how a normalWeight of 0 is used later. A test should load a patient with a height, then one without, and confirm the chart builds and no stale bands carry over.